Reading CDb.Connect while the shared connection is open tries to rebuild its connection string. The error from that is silently dropped, so a caller that has already opened the connection can end up with broken state. Reading Connect should leave an open connection untouched and usable by whoever opened it.

Right now the Connect getter on CDb reassigns m_conn.ConnectionString from Properties.Settings (Connection1, DbPath, Connection2) on every read, then returns the one shared OleDbConnection. Changing the connection string of an open OleDbConnection is not allowed. The getter's catch swallows that exception, so the failure is silent. ReportDataInsert is a case that reads Connect a second time while the connection is open; the existing test even carries a comment about it. The least invasive fix is in the getter: rebuild the string only when m_conn.State is Closed. I'd rather do that than make every caller cache the connection, because any caller could still read Connect again later. In ReportDataInsert I'll also drop the redundant re-fetch and second Open, since Conn is probably already open there and opening it again would fail too.

Other states such as Connecting or Broken also skip the rebuild. I accept that. The getter's doc comment needs to say that the rebuild happens only when the connection is closed. The new test should open the connection through Connect, read Connect again, and assert that it is the same instance and still Open. The old ReportDataInsert comment can go.